The UI tests drive the launcher in-process, one run after another, so static state in the app carries over from test to test. A run should start the way a user's device does, fresh and isolated, so results don't depend on test order.

Right now each test's Run helper sets VALVALOR_DATA_DIR on the test process itself and calls AndroidHost.Program.Run on the MainActivity assembly inside the test runner, using a StringReader script and a StringWriter screen. That gives every test a new data directory, but the app's static fields stay alive in the shared process, so whatever one run leaves behind reaches the next. Setting an environment variable process-wide also races when tests run in parallel. I want each script to run in its own process: the launcher started via dotnet exec with the tests' runtimeconfig and deps, stdin piped, and the data directory set only in that child's environment.

The same setup is copied across several test files, so I'm moving it into one shared helper that appends quit, asserts exit code 0 and shows the screen output if that fails, and returns stdout. This file's Run still slices out the last screen before "> quit". The helper trims trailing newlines before adding "\nquit\n", so the line "> quit" should still appear. A test should confirm that a first run shows the tour, and that a fresh process does not carry over earlier state.